Many source files in the structures and design-code projects carry long lists of `using` directives for namespaces they no longer reference. Among them are section, shell, node, support and element namespaces, BigNumbers, and some aliases. The lists make it hard to see what each file really depends on, and they produce IDE warnings. The unused imports should go, and the files should still build and behave exactly as before.

This file imports a long run of namespaces: FESection, IFE, Numerics.BigNumbers, and a series under ZENTEZO.Structures.StructureElements such as Bars, Sections, Shells, Nodes, Supports, Elements and its Interfaces and Abstracts, plus Abstracts. The body probably leans only on Loads, LoadCases, Modals, Solvers, LinearAlgebra, BuildingBlocks, Frames and the StructureElements root. The extra directives are most likely left over from earlier refactors. Several sibling files in the design-code, connection and structure-group areas have the same clutter, so I am cleaning them all in one pass rather than file by file.

The main risk is removing a namespace that supplies an extension method or a type whose name also resolves elsewhere. Losing one could change overload resolution silently rather than breaking the build. I will rely on the compiler and IDE analysis for unused usings, not on reading by eye, and I keep System.Runtime.CompilerServices as it is. The check is simply that the solution compiles with no new errors and the existing analysis tests still pass unchanged.